The enemy controller's x-range bounds are named hideThreshold1 and hideThreshold2, which hides that they are simply the lower and upper limits of the allowed x range. When leaving the range, the code also makes a discarded GetComponent call. It should read clearly without changing behaviour.

Right now enemyController keeps two constants, -60 and 60, named hideThreshold1 and hideThreshold2. In Update it compares transform.position.x against them. Once x falls below the first or rises above the second, it clears goHome, deactivates the object, sets "leave" to false on both waypoint animators, activates loop1Item and calls loop1.StartLoop1(). The numbered names don't tell a reader which one is the lower bound. I want to rename them to minX and maxX so the condition reads as a plain range check matching the -60..60 comment. Both constants are private, so nothing outside this class should need updating.

In the same block, loop1.GetComponent<loop1>() runs and its result is thrown away. It has no effect, so I'm dropping it. The StartLoop1 call right after it already uses the field directly. The strict < and > comparisons stay exactly as they are, so a position of exactly -60 or 60 still counts as inside the range. A test only needs to confirm that crossing either bound still deactivates the object and starts loop1 once.